The ground battle setup notification window's refresh code, and the helper that fills each troop line, use meaningless local names like num, num2, num3 and text. The code already carries comments explaining rounding, index conventions and strategy previews, but readers still have to track which numbered variable is the left limit and which is the right total. I want these locals given descriptive names so the manpower, reinforcement, gauge and troop-count logic reads plainly. Nothing visible to players should change: labels, footers, gauge, title and troop counts must behave exactly as they do today.

Today Refresh reads six values from GroundBattle.SpawnReport into num through num6. These are the initial manpower, total manpower and manpower limit, first for LeftEmpireManpowerIndex and then for RightEmpireManpowerIndex. Initial and total are rounded with Mathf.Round, and limits are rounded up with Mathf.Ceil. The labels show initial over limit. A footer with a reinforcement value of total minus initial appears only when total is strictly greater than limit. The gauge is fed the two initial values. A local called text holds the defender system's localized name, which stays empty when DefenderColonizedStarSystem is null. In the troop-line helper, num is the opponent index (0 for the attacker, 1 for the defender), num2 is the troop type cast to int, and num3 is the initial count for that type.

The problem is readability, not behavior. With numbered names it is easy to pair num5 with num3 by mistake when comparing total to limit, and a reviewer cannot confirm the pairing without counting declarations. I plan to rename everything to leftInitManpower, leftTotalManpower, leftManpowerLimit and their right-side counterparts, systemName, opponentIndex, troopTypeIndex and troopInitCount. The existing initialCount already has a good name and stays as it is.

I could also fold the repeated left/right blocks into a small per-side helper, since the code clearly duplicates itself. I'm not doing that here. It would change the structure of a method that also touches the footers and labels through base properties, and it would make the review harder than a pure rename. Keeping the same statements in the same order means every line can be checked one-to-one. Inlining troopInitCount into initialCount's declaration is another option, but the two must remain separate values: initialCount may be replaced by the strategy or best-manpower preview while troopInitCount still goes to component.Refresh as the base count.

For edge cases, the rename must keep every rounding call exactly where it is, because the comparison and subtraction work on the rounded values. The strict greater-than comparison must not become greater-or-equal. In the helper, I need to check that the array lookup still uses the method's index parameter as the inner subscript, not troopTypeIndex. The strategy lookup, on the other hand, indexes its value array with troopTypeIndex. The two are distinct, and swapping them would be a silent bug. GetBestManpowerAdditionalCount must keep its argument order of opponent index first, then troop type.

Nothing outside these methods should need to change, since all the renamed variables are method locals. I also don't expect a conflict with field or base-class members, because the new names are descriptive locals and the existing member references are all qualified with base. or are distinct property names, though the compiler will confirm that. The existing comments already describe the renamed concepts, so they can stay as they are.

For testing, a check should pin down observable output for a known spawn report. For example, take fractional left values whose rounded total exceeds the ceiled limit, and check that the label reads initial over limit and the footer shows the difference. The right side should sit exactly at its limit so its footer stays hidden. The title should contain the system name, or an empty name when there is no colonized system. For troop lines, with a selected strategy granting 3 units of a type on top of 10 initial units, the preview should be 13 while the base stays 10.